Refreshing a cloned event crashes when its source event is no longer among the current map's events, so the existing fallback to the archived copy never runs. Refresh should quietly find and restore the archived event, or take the not-found path, instead of throwing.

Today `refresh()` reads `game_map.events[cloned_id]` through the indexer and only then checks `cloned_event == null`. `events` is probably a dictionary, so a missing key throws before the null check is reached. That means the code that searches `archived_events` by `original_event` and puts the match back into `events` under its own `id` is unreachable in exactly the case it was written for. I use `TryGetValue` so that a missing key leaves `cloned_event` null and the existing branches take over. I prefer this to wrapping the lookup in a try/catch or adding a separate `ContainsKey` check. It is one lookup and keeps the current control flow. A key that is present but holds null still falls through to the same null check.

The project-wide move from `Global` to `Globals` also reaches this file, so the two other accesses switch over as well. A test should cover three cases. First, a cloned id that exists neither on the map nor in the archive reaches the `eventClone == null` branch without throwing. Second, an archived match is reinserted and assigned. Third, an id that is present resolves as before.